Card stand pictures do not load through the sprite loader today. The enumerator meant to load a card's stand picture has a callback holder that records the sprite, but it has no steps of its own, so a coroutine built from it does nothing. It should load the stand picture for the requested card and, when no sprite comes back, hand the caller card 1's stand picture instead of nothing. Three other loaders in the same file also need to be checked: their "load, else fall back" logic depends on the first result being recorded before the check.

The stand-picture enumerator already has a nested `LoadCallbackContext` that stores the delivered sprite in `LoadedSprite`. Everything a coroutine needs is missing, though: the fields for the index, key, path and caller callback, the state, `MoveNext`, `Dispose`, `Reset` and the two `Current` getters. The other loaders in this class follow one pattern. Step 0 builds a holder, clears its sprite, and starts `LoadSpriteByHandleKey` through `ResourceManagerInstance.StartCoroutine` with a callback that records the result. Step 1 checks the recorded sprite and, if it is null, loads a fallback. I plan to give the stand loader the same shape so it behaves like its siblings.

In step 0 I create the context and set its `Owner` and its `Callback` to the caller's `OnLoadedSprite`. The key comes from `ResourceHandle.PackKeyLayoutD(25u, 6u, PathIndex, 6u, 3u)` and the path is `"card_stand/ca_stand_"` followed by `PathIndex` padded to nine digits. I clear `LoadedSprite` and start the load with `Context.HandleSpriteLoaded01`, which records the sprite. In step 1, if nothing was recorded, I set `PathIndex` to 1, rebuild the key and path, and start a second load. That second load passes the caller's callback directly, because nothing checks its result. If the first sprite did arrive, step 1 returns false and the coroutine ends. The caller then has the sprite through the recording callback, which I expect forwards it on; I need to confirm that `HandleSpriteLoaded01` does this.

Disposal follows the existing convention. `Dispose` sets `IsDisposed` and resets `State` to -1. Each step assigns its next state only if the iterator was not disposed while `StartCoroutine` ran, so a disposed iterator ends on its next advance. `Reset` throws `NotSupportedException`, and both `Current` getters return the coroutine handle. I am not adding a guard for the case where `PathIndex` is already 1. In that case a failed first load simply requests card 1 again and passes that result to the caller. This is harmless and matches the other fallbacks.

Three other enumerators need attention. They clear `Closure.LoadedSprite` before the request and test it in step 1, yet they pass `ForwardSpriteLoaded23`, `ForwardSpriteLoaded8` and `ForwardSpriteLoaded18` as the callback. Going by the names, these probably forward to the caller without recording. If so, the null check always sees null, and the fallback runs even when the real sprite loaded. The caller would then get two callbacks, or the placeholder overwriting the real picture. I plan to switch all three to `Closure.HandleSpriteLoaded03`. Before doing that I need to confirm that this handler exists on each of those closures, and that it both stores the sprite and calls the stored callback. If `ForwardSpriteLoaded*` have no other users, they can be removed.

I am keeping the recording callback rather than having step 1 inspect the coroutine's return value. The other loaders already use the holder for this, and the loading API reports its result only through a callback. I am also not folding the fallback into `LoadSpriteByHandleKey`, since each loader uses a different fallback asset.

Tests should cover five cases. When the requested stand sprite exists, the caller gets exactly that sprite once, and `MoveNext` returns true and then false. When it is missing, the caller gets card 1's sprite, with key `PackKeyLayoutD(25u, 6u, 1u, 6u, 3u)` and a path ending in `ca_stand_000000001`. Disposing after the first step makes the next `MoveNext` return false. `Reset` throws. For the three re-wired loaders, a successful first load must not trigger a second request.